The test helper that clears the start's pop-ups leaves the puzzle guide running. Once the first pushed piece starts that guide, it holds the game's input until a player follows it, so any test continuing past that point stalls. The helper should play through the guide the way a player would and leave the game free to play on.

Right now the helper loops over three close buttons, the newbie login close, the gift bag close and the push-reward get, and clicks whichever is present and active. Nothing deals with GuideID.Puzzle. When GuideMgr reports that guide as active, later clicks probably go nowhere, because the guide's finger wants a specific target. I'll follow the guide rather than dismiss it. Forcing the guide state through GuideMgr would skip the flow the test is meant to exercise. So while IsGuideingById(GuideID.Puzzle) holds, I look up the GuideFinger under UIGuide.Instance. If it is visible, I take the Button under its target, which covers the activity switch's button and then the puzzle button. I click that button if it is active and step one frame.

Edge cases: UIGuide.Instance or the finger may be null, the finger may be hidden, and the target or its transform may be missing. Each of these just skips that frame. The loop is capped at 60 iterations so it cannot hang. The guide's lines play in the puzzle window, so afterwards I close UIPuzzle with "back" if it is still up, then run one more frame. The method returns at once when the guide isn't active, so calling it at the end of the existing helper costs nothing. A test should check that after this call the puzzle guide is no longer active and UIPuzzle is closed.